The PerkinElmer_Max import fails in two ways. First, the field that holds a count of days is shown as weeks and days, such as 45 becoming "6/3". If that field holds anything that is not a whole number, including an empty value, the whole file is abandoned. Such a value should be stored as it is, and the rest of the file should still import. Second, two files archived within the same second get the same backup name, and the second one fails to move. Every processed file should reach the backup folder. When a file fails partway, no half-built results should be kept.

Right now the days field in the PerkinElmer_Max parser calls int.Parse on F1Ratio twice, once for the quotient and once for the remainder. Any text that is not an integer throws, control jumps to the catch block, and the whole file is abandoned. I want to use int.TryParse once. If it succeeds, the value is rewritten as quotient "/" remainder as before. If not, the original text is kept and still trimmed into dr["Reading"]. An empty field also fails the parse and should come through as an empty reading rather than an error. Negative integers still parse and produce a signed pair. I leave that behaviour alone.

The archive step deletes a file named like the source, then moves the file under a name made from DateTime.Now in ddMMyyyyHHmmss form. A second file in the same second hits an existing target and the move throws. I considered finer timestamp resolution, but that only shrinks the window. Instead I keep the timestamp and, while the target exists, append "_1", "_2" and so on. The earlier delete of the same-named file stays as it is. The sibling parsers PerkinElmer_ra and PerkinElmer_New share the archive pattern, and PerkinElmernewRA shares the days field and the catch block, so each gets the matching treatment.

In the catch block I also clear dt_result after logging. Otherwise rows added before the failure probably survive and could be saved as a partial result. I still need to check how dt_result is used after the catch. The test should feed a line with numeric fields and an empty days field. It should check every reading, including the empty one and the rounded 3.46, and confirm the file reaches the backup folder.